When an agent is past the end of an NMRoute, asking for the nearest node gives back the first node instead of the last. Agents near the route's end get steered back to the start. A position beyond the final node should resolve to the last node.

getNearNode walks the segments in order and returns the first node that the position is behind or level with relative to the segment direction (cosine <= 0). When no node qualifies, which happens when the position lies beyond the final node, it falls back to its initial value of 0, so the start of the route comes back. The Index-based lookup further down has the same gap: if its walk from n0 = Index finds nothing, the answer depends on whatever result held before, not on the route's end. The fix is to start both searches with result = PathNodes.Count - 1 so that "nothing found" means "past the end".

With one node, Count - 1 is still 0, so that case is unchanged. With an empty list the value becomes -1, and the comment still says that case throws. I should confirm the code indexes with result, or it may now return -1 quietly. I also need to check that the Index == PathNodes.Count - 1 branch still gives the intended result once the new default is set first. Tests should cover a position past the last node returning the last node, a position before the first returning node 0, and a single-node route returning 0.